The positioning code that places this element beside the panel stores the panel's vertical centre in a variable named `panelTop`. It needs a comment to warn readers that it is really the midpoint. The name should match what the value is, so the code reads correctly without a caveat.

The code gets the panel's world corners into `bc` and averages `bc[1].y` and `bc[3].y`, the top-left and bottom-right y values. That is the panel's vertical midpoint. It is then used as the target y so the element is vertically centred on the panel. The variable is called `panelTop`, though. A two-line comment exists only to explain that the name is wrong. The trailing comment on the target line already says "vertically centred on the panel", which shows that centring is what is intended.

I will rename it to `panelMid` and delete the correcting comment. Changing the value to the real top edge would alter where the element lands, and that is not wanted. Behaviour stays the same: the same arithmetic feeds the same `target` and the same offset added to `transform.position`. The variable is local, so I only expect to update its use in the `target` constructor, though I should check nothing else in the method refers to it. There is no new behaviour to test. At most, an existing layout check that the element's centre y matches the panel's centre y should still pass.